In the state-merging loop in Obvolio.Racks, the local variable holding the filtered behaviours has a meaningless name, `c_rainmaker`. It makes the merge logic hard to read and review. Give it a name that says what it holds, without changing behaviour.

For each state being merged, the loop filters `behavioursToMerge` by that state's `SavedBehaviour`, keeping only behaviours that are both selected and saved. It stores the result in `c_rainmaker`. That value is then used in three places: as the initial `finalBehaviours` when `finalState` is null, as the argument to `_site.MergeStates`, and as the input to `finalBehaviours.Merge`. The name is unclear and says nothing about that meaning. The comment just above it is the only explanation. I'll rename it `savedBehavioursToMerge`, which matches both the filter and the `behavioursToMerge` it comes from.

The variable is local to the lambda, so only these three uses need updating and nothing outside the method is affected. The cloning logic, the null check and the merge order stay as they are. This is a pure rename, so it needs no new test. The existing merge tests should pass unchanged, and a compile confirms no use was missed.